When the administration user Create or Edit form is posted with invalid data, the validation errors are collected but never shown to the admin. Processing carries on as if the input were fine. These errors should be reported and the form shown again. Separately, the delete success and failure messages should show the username as literal text, even when it contains HTML characters.

In both the Create and Edit POST actions, a block walks through the model state and gathers messages into `errors`. Once that block ends, execution falls through into the rest of the action, starting with the `scanEmailFromAuthProvider` handling. So nothing stops the user from being created or updated with bad input, and the admin never sees what was wrong. At the end of that block I will call `this.AlertError(errors)`, then return `Create()` or `Edit(userInfo.Username)`. I am calling the GET actions rather than returning a bare `View`, because they probably fill in whatever the form needs, such as lookup lists. I still need to check that an `AlertError` overload accepts the `errors` type. I also need to check whether re-rendering through the GET action drops the values the admin typed, and whether an edit of a username that no longer exists behaves sensibly.

In Delete, the username `id` goes straight into an HTML alert string that already contains `<strong>` markup. A name containing `<` or `&` would be read as markup. Wrapping it in `HttpUtility.HtmlEncode` keeps the name literal while the surrounding tags still render, and it needs `using System.Web`. Tests should cover two things. An invalid post must not reach the service and must render the form with the errors. A delete alert for a name with markup characters must show the name encoded.